The local-proxy settings dialog creates its HTTP and SOCKS5 field cards by passing `controller.Settings.Local!` and `controller.Settings.Socks5!`. Those `!` force a non-null value that may genuinely be absent, for example when no local proxy has been configured yet. The card constructor should say plainly that "no current proxy" is a valid input, so callers need no suppression. Two small leftovers in the details window should also be tidied.

`LocalProxyFields` takes `LocalProxy current` as non-nullable. In `MainWindow`, the settings values are passed with the null-forgiving operator, which suggests `Settings.Local` and `Settings.Socks5` are nullable and can be unset. I want the signature to be honest: it becomes `LocalProxy? current`, and the `!` go away at the call site. The other option is to substitute a default `LocalProxy` at the caller, but that invents a value the user never chose. The constructor body also needs a look. Every read of `current` should tolerate null, probably by leaving port, username and password empty. The compiler's nullable warnings should point at any spot I miss. A test should build the card with null for each protocol and confirm it shows empty fields without throwing.

While I'm in the file, `DetailsWindow` calls `System.Diagnostics.Process.Start` fully qualified even though `ProcessStartInfo` is already used unqualified there. I shorten it to `Process.Start`. The `progress` constant in the send handler is used exactly once, so I assign the text straight to `feedback.Text`. Neither edit changes behaviour.